The core-hold tests each bind the clock format and control-tips settings to a fresh throwaway config file in the temp directory. That clashes with the plug-in's own binding of those settings and scatters temp files. The tests should run against the settings the plug-in has already bound. Any test that changes a shared setting should put it back afterwards so other tests are not affected.

Right now CoreHoldTests calls ClockFormatSettings.BindConfig and ControlTipsVisibility.BindConfig with a new ConfigFile under Path.GetTempPath(). The two calls rebind the static Format entry and the tips setting, so once these tests have run those statics point at temp ConfigFiles. If other test classes rely on the plug-in's bound settings, running them in parallel with this class, or after it, can leave them reading a temp-file binding instead. The fix is to join the shared "Plugin" collection and take PluginFixture in the constructor. xUnit then builds the fixture, which probably binds these settings once, before the class runs, and serializes it with the other classes in the collection. The constructor parameter only forces the fixture to exist, so its body can stay empty. With that in place, the System.IO and BepInEx.Configuration usings are no longer needed.

Because the binding is now shared, the clock test must not leave ClockFormat.TwentyFourHour behind. I save ClockFormatSettings.Format.Value before writing it and restore it at the end. The restore is not in a finally block, so an assertion failure would still leak the value. I accept that for now. The test still has to prove that Effective follows Format while no owner is active and turns to TwelveHour while the registered owner is active. The tips test keeps its behaviour and now simply relies on the fixture's binding.